PetEntity has misleading local variable names. The layer lookup for "Pet" is stored in a variable called playerLayer. The follow logic calls the distance "mag" and calls a two-unit offset "speed". These names make the code harder to read and to maintain. Rename them so each name matches its meaning, with no change in behavior.

In OnSetupLayer the result of LayerMask.NameToLayer("Pet") goes into playerLayer. That reads like a leftover from player code and suggests the wrong layer. In the follow method, mag holds Vector3.Distance between the owner and the pet. It is compared against 7 to snap the pet behind the owner at x minus 2.1. It is also compared against 2.01 to decide whether to move. The variable speed is really the normalized direction times 2, which is a positional offset subtracted from masterPos to get the MoveTo target. Calling it speed invites someone to treat it as a velocity.

I'll rename these to petLayer, distance and offset. Every comparison, constant and MoveTo call stays exactly as it is. These are all locals, so nothing outside the methods needs updating. I'm not touching the thresholds or the snap logic, because that would be a behavioral change outside this cleanup. A test only needs to confirm the behavior is unchanged. An owner at the origin with the pet at (5,0,0) should still give a move target of (2,0,0). Distances above 7 should still snap the pet.